The embedded account view opens the login page from an address written inline, and nothing defines which account pages it may show. I want one shared definition of the login address and of the allowed routes. Login, profile, verify and the profile retry page should be allowed, and other paths, schemes, ports, hosts, credentials, fragments and odd query strings rejected. Tests should pin these rules down.

Right now Host navigates the account WebView2 core straight to a literal login address, and nothing else decides what that view is allowed to load. I'll move the address into an AccountPolicy type as a Login constant, with an Allowed(url) predicate, and have Host navigate to AccountPolicy.Login. The predicate probably also needs to be hooked into the view's navigation handling, which I still need to check. The AccountError text in Host names the host inline, so I should make sure it still matches the constant.

I'd rather parse the URI and compare its parts exactly than do a prefix or contains check. A prefix check would accept a trailing backslash, a fragment, or a different query. The test should pin the accepted cases: Login itself, profile with a trailing slash, verify with a code query, and profile with only a pmtry query. It should reject profile with another query key, an admin path, plain http, an explicit non-default port, a foreign host, userinfo, a fragment and a trailing backslash.